A few ResourceManager methods carry needless temporaries that obscure simple logic. GetCsharpUpdatePath and the player-prefab lookup store a value only to return it on the next line. GetAssetByPath takes a parameter named `text` and then copies it into `path`. The code should read directly, with behaviour unchanged.

Right now GetCsharpUpdatePath builds the string under "/data/data/" plus the identifier and "/files", appends "/Csharp_Update.dll", puts it in a local, and returns that local. The player-prefab method does the same with the result of Resources.Load(szPath) as GameObject. GetAssetByPath takes `text`, null-checks it, logs "there is not Path : " with it, and only later copies it into a local `path` before calling Resources.Load. None of these locals do anything, and the `text`/`path` split makes it harder to see which value is being checked.

I'll return the expressions directly and rename the parameter to `path` so the check, the log and the load all use the same name. The parameter rename could affect named-argument callers, so those still need a look. A similar redundant `serverIP` temporary in GlobalSession gets the same treatment. There is no new behaviour to test. A quick check that the same paths resolve and that null or empty input still logs and returns null is enough.